Animations are lost when a document is saved and reopened. The document file holds products, planograms, models, the selected planogram and shared image resources, but nothing about the animations a user has built, including their settings and captured images. Saving should keep every animation, and reopening the file should restore each one as it was, so that animation work isn't thrown away between sessions.

Right now the DocumentFile class serialises Products, Planograms, SelectedPlanogramIndex and ImageResources. Loading rebuilds the planograms from df.Planograms and then decodes the Base64 image resources. Nothing in the save object or the load path touches Animations, so they are silently dropped. I'll add an Animations property to DocumentFile as a list of string lists. Each entry is the animation's settings string followed by alternating image key and Base64 PNG. This mirrors how ImageResources already stores PNG as Base64 and avoids a new nested class. The save object is filled from the document's AnimationsToFile. On load I call AnimationsFromFile after the planogram loop, because restored animations probably refer to planograms and those must exist first.

Older files will lack the property. The default `new()` covers that, and AnimationsFromFile should also tolerate null and empty entries. The key prefix "A:index:" needs stripping so that it matches on reload, and that depends on the animations being re-added in their original order. A test should save a document with two animations, each holding a few images, reload it, and check that the settings strings and image keys match. A second test should confirm that a file without Animations still opens.